The local variables that hold the random background and armchair sprite indices in the aircraft cleaning start-up code do not follow the naming pattern we want for such locals. Rename them so the code reads consistently, with no change in gameplay.

At start-up the method picks a random index into ms_fonSprite and assigns that sprite to mh_fonSpriteRenderer. It then picks one random index into ms_armchairSprite and uses it for both entries of mh_armchairSpriteRenderer, so the two armchairs always match. Nothing is wrong with how it behaves. The only issue is that the locals are named _fonId and _armchairId, and we want them to lead with "id" instead: _idFon and _idArmchair.

This is a pure rename. Each variable has to change at its declaration and at every use, and the second armchair assignment needs the most care, because it must still read the same shared index. If it did not, the two armchairs could end up with different sprites. The Random.Range bounds and the array lookups stay exactly as they are. Both variables are locals, so nothing outside this method refers to them, and no other code needs to change.

Testing only has to confirm two things. The code still compiles, and both armchair renderers still end up with the same sprite after a start.